Several explanatory comments in the main game class contradict the code they sit next to. One says the fallback return after the experience loop is reached for an empty list, which the loop already handles. One says a single tick can trigger several of the ad-count rewards. One says tutorial step 11 always waits for 10 cats. They should describe the actual behaviour so readers are not misled.

The experience loop returns on its own by i = n - 1. With an empty list it returns (0, 0, 0) at once, because i + 1 >= n already holds. So the trailing `return new Vector3()` is never reached, and the comment contradicts itself by calling it the empty case. The ad checks test exact values of 广告次数 (5, 15, 30, 50, 100) in separate ifs rather than else-if. Since each needs a different count, at most one can match in a tick. The old claim that several can fire in a row holds only if a branch body changes 广告次数. I still need to look through those bodies before I commit to the wording. At step 11 of 主界面指引, a non-zero 自动 advances the counter straight away. So "stays on step 11 while fewer than 10 cats exist" only applies when there are no auto days.

I'm only rewording comments. Restructuring the code, for example dropping the fallback return or turning the ad checks into else-if, would change behaviour or upset the compiler for no gain. Nothing runtime changes, so no test is needed. A reviewer should only confirm that each new sentence matches the conditions beside it.